At a level-end beacon, pressing Shift sometimes does nothing. The beacon only reacts if a physics step lands in the same frame as the press, so players have to press again. A Shift press made inside any beacon should always light it and finish the level.

Today every end beacon checks Input.GetKeyDown inside OnTriggerStay2D. GetKeyDown is true for a single rendered frame, but OnTriggerStay2D runs on physics steps. When no step falls on the press frame, the press is lost. My plan is for each beacon to track its own shift-down state in Update: it goes true on GetKeyDown and false on GetKeyUp. OnTriggerStay2D then checks that state. I am not just polling GetKey, because with GetKey a Shift held down before the beacon's Update ever saw it pressed would count. Tracking the state from the press keeps the meaning of "pressed". EndLTest only accepts left Shift, so its tracking stays left-only. The finished flag still makes the ending happen once, even while Shift stays down.

The tests need to cover the failing case. The Shift helper should press, run a frame with no contact, then deliver the contact and release. That means the press frame and the contact step are separate. In the rating test I also want to check the opposite case: after a full press and release, a contact must not light the beacon. In the level-three test, the unbounded while loop should get a cap so a regression fails the test instead of hanging it.